The Rhino UI display pipeline handler no longer builds. Its native pipeline pointer lookup and its bitmap drawing call no longer match the surrounding types. Eto drawing through the display pipeline should compile again, and images should still land where their Eto transform places them.

In this handler the constructor gets the native pipeline pointer through a bare `Interop.NativeNonConstPointer(_dp)`. Inside `namespace Rhino.UI` that short name probably no longer resolves to `Rhino.Runtime.Interop`. Elsewhere in the UI code, `Interop.UnsafeNativeMethods` is now reached from `Rhino.UI.Runtime`. Also, a bare `Runtime` inside `Rhino.UI` would hit `Rhino.UI.Runtime` first. So I want the fully qualified `Rhino.Runtime.Interop` rather than an alias. The other call sites in controls and view models need the same treatment. That keeps every file readable without knowing which aliases it declares.

The bitmap path builds a `Transform2d`, but `_dp.DrawBitmap` takes a `Rhino.Geometry.Transform`. I'll convert through `ToTransform()`, which maps xx, yx, xy, yy, x0 and y0 into the XY-plane entries M00, M10, M01, M11, M03 and M13. A test should draw a rotated and translated bitmap and check the 3-D transform maps corners the same way as the 2-D one. That includes the placement at origin (0,0) with `deviceWidth` by `deviceHeight`.